A configuration exported from the node-properties tool does not round-trip through the BCF import. The exported bus settings carry upstream and downstream slot sizes as tokens such as "RALDAREN_A2B_DNSLOTS_32BITS", while the import expects plain bit sizes from 8 to 32. The master/slave header also names its attributes with literals that are not guaranteed to match what the reader looks for. Exported files should use exactly the names and values the import understands, so that a saved configuration can be loaded again without losing its slot sizes or node counts.

Right now the export code builds the A2BMasterSlaveHeader element with two hard-coded attribute names, "A2BNumberOfPairedMasters" and "A2BNumberOfNodes". Further down, in the bus settings, it writes one A2BField per direction. The downstream field is chosen from Props.nDwnSlotSize values 0 to 6, and the upstream field from Props.nUpSlotSize values 0, 16, 32, 48, 64, 80 and 96. Each branch sets "A2BDownstreamSlotSize" or "A2BUpstreamSlotSize" to a RALDAREN_A2B_*SLOTS_*BITS token.

Those tokens are the cause of the problem. The import side's Preferences class now defines the slot-size vocabulary as "8", "12", "16", "20", "24", "28" and "32", the same for both directions. None of the RALDAREN strings is in that set, so a file written here cannot supply a slot size the reader recognises. The attribute names are already correct. Preferences.DN_SLOT_SIZE_ATTRIB and UP_SLOT_SIZE_ATTRIB hold the same "A2BDownstreamSlotSize" and "A2BUpstreamSlotSize" text. What is wrong is the values.

I want the writer to refer to the shared constants instead of retyping strings. That way the writer and the reader cannot drift apart again. I could patch the literals in place, for example replace "RALDAREN_A2B_DNSLOTS_32BITS" with "16", and it would work today, but it keeps two copies of the vocabulary. So every branch uses Preferences.DN_SLOT_SIZE_ATTRIB or UP_SLOT_SIZE_ATTRIB together with the matching SLOT_SIZE_* constant. The header attributes use AD2410A.XML_NUM_MASTERS_ATTRIB and XML_NUM_SLAVES_ATTRIB. I also reword the comment, which named the slave-count attribute literally, so it no longer depends on that spelling. I keep the branch order, so the seven positions map in sequence onto 8 through 32. Downstream index 0 becomes "8" and index 6 becomes "32". Upstream 0 becomes "8" and 96 becomes "32". I am not touching the if/else structure or the nMasterCnt and nSlaveCnt values, only the strings.

There are edge cases to keep in mind. A value outside the listed ones, such as an nDwnSlotSize of 7 or an nUpSlotSize that is not a multiple of 16 up to 96, matches no branch and writes no slot-size attribute at all. That already happens today, and I am not changing it. The two directions also test different kinds of numbers: an index for downstream, and a multiple of 16 for upstream. I should check that nUpSlotSize really holds those multiples wherever it is set; if it holds an index like the downstream field, the upstream branches beyond 0 would never match. I also need to confirm that the header constants in AD2410A carry the names the import reads. Their values are defined elsewhere, and I should look rather than assume they equal the old literals.

Other places probably need the same treatment. Any other writer or reader that still compares against the RALDAREN tokens should move to the new vocabulary. That could include code that loads this file back into Props, or a display that maps the strings. Existing files saved with the old tokens will no longer match, and it is worth deciding whether the import should tolerate them.

A test should export a configuration for each of the seven downstream indices and each of the seven upstream values. It should assert that the attribute carries the expected value from "8" through "32" under the expected name. It should check that the header carries the master and slave counts under the constant names, with masters excluded from the slave count. Finally, it should feed the exported document through the BCF import and confirm that both slot sizes and both counts come back unchanged.